In the tutorial, walking off the right edge of the top step drops the player past the breakable "Tap" block and straight to the ground, so the block is never used. Stepping off that step should land the player on the block, which then breaks and drops them to the ground.

Right now the top step runs from x 2.8 to 3.4 with its top at 4.1. The Block is centred at x 5 and is 1.2 wide, so it spans 4.4 to 5.6 with its top at 2.5. That leaves a gap of about a metre past the step's edge. A player who walks off with little horizontal speed falls through that gap to the ground and skips the block. Moving the staircase would disturb the rest of the climb. Instead I keep the block's right edge at 5.6 and widen it leftward to 2.2, centred at 4.5. It then starts at x 3.4, exactly where the step ends. The block's top at 2.5 is well below the step's underside, so the two can't overlap. I'll leave a comment explaining why it is this wide.

The test should put the player at x 3.3 on the top step, at height 4.1. It taps D briefly and checks that the player comes to rest at y 2.5 on the block. Then it waits, and asserts that the Block is gone and the player has fallen to y 0. That covers both the landing and the block breaking, which the Tap component probably handles.